The partial files of ProgramWorkspaceController, and several other files in the same program-workspace controllers area, carry many using directives for namespaces they no longer reference: toolbox display names, graphic entities, and the individual IL/Ladder element namespaces for contacts, coils, function blocks, jump/return and operate. This clutter hides the file's real dependencies and draws analyzer warnings. Clean up the directives so each file imports only what it uses, with no change in behaviour.

This part of the ProgramWorkspaceController partial class imports Display.Constants.ToolBoxNames, Entities.Program.Graphic, and the IlLadder sub-namespaces Contact, Coil, FunctionBlock, JumpReturn and Operate. I believe none of their types are used here anymore, since element-specific handling probably lives in other partials or helper classes now. The remaining imports cover what the body relies on: the IlLadder controllers, Helpers, UserNotification, the core Entities.Program namespaces including CopyPaste, Pou and Pou.IlLadder, and the user-function and user-function-block entity namespaces. The sibling partials and related controllers in this area have the same kind of dead imports, so I am cleaning them in the same pass rather than one file at a time. In one of them I am also replacing the short relative forms of the UndoRedo and UserNotification imports with fully qualified ones.

The main risk is an unqualified type name that still resolves through one of the namespaces I drop. An extension method is the likeliest case, because extension methods bind silently through a using directive. Another risk is two kept namespaces that now leave a name ambiguous in a way the removed one used to settle. I have to check each of these by building, not by reading, and leave a directive in place if removing it breaks something. No logic changes, so the test is that the solution compiles with no new errors or ambiguities and the existing controller tests still pass unchanged.